The wrapper still mishandles a few compiler invocations and outputs. An argument that contains a space and ends in a backslash, such as the output name "hello world\", reaches the compiler wrong, and compiling with it fails. Driver messages are not recognized when the configured compiler name has capitals. Location lines with only a file and a line number, such as gcc's "required from here" notes under -fno-show-column, are dropped. The note should come out as "file(2) :   required from here" before its error, so that template errors lead the user to the call that caused them.

QuoteArgument wraps any value with a space, tab or quote in double quotes and escapes inner quotes with a single backslash. Under the Windows command-line rules, backslashes are literal unless they come before a quote. So "hello world\" becomes an escaped closing quote and swallows the arguments after it, and a backslash before an inner quote merges with the escape. The fix is to double each run of backslashes that comes before a quote, add the escaping backslash, and then double any run at the very end, since the closing quote follows it. Regex replacements do this in two short passes, which is simpler than a character loop. A test should compile to "hello world\" and check that the file exists.

The driver-message check compares line.ToLower() with cc + ":", so it can only match when cc is already lower case. Lowering both sides fixes that.

For location lines, the fields.Length < 4 guard needs at least three colons. That drops "tpl.cpp:2:   required from here", which has only file, line and text. Dropping to fewer than 3 fields still drops gcc's quoted source lines. I also drop lines whose third field is empty, so that "from a.cpp:1:" continuations stay out. Once those lines get through, CHAR breaks: a.Substring(0, a.IndexOf(':')) throws when no colon follows the line number. Taking a.Split(':')[0] gives the whole rest instead. That text is not numeric, so the line should take the existing no-column path. The leading spaces of the message are probably kept as gcc prints them. A test with a template called with int under -fno-show-column should pin down both lines, the "(2) :   required from here" note and then the "(1) : error" line.